Two runtime tests do almost the same setup. One opens a scene, creates a Person actor, opens the same scene in a second run, renames the actor there to "Bo", checks that the rename arrives as an Edit, and then checks that a position handle commits one undoable change. The other repeats the setup only to check that undoing the rename in the second run restores the original name. I want one test that covers the remote rename, the remote undo of that rename, and the single undoable handle change, so the suite is shorter and the whole sequence is checked together.

Today there are two tests, Another_run_renaming_an_actor_reaches_the_open_scene_and_a_handle_commits_one_undoable_change and An_undone_rename_reaches_another_run_of_the_scene. Both call OpenNewScene and CreateDefaultAsset(RmpAssetType.Person). Both start a second runtime with NewRuntime, sign it in with SignInWithRefreshToken, and open the same scene through OpenScene. Both hook onRemoteChangesApplied to a TaskCompletionSource and rename the actor to "Bo" from the other scene. The first checks the change type and name, then drives a Position transform handle. The second skips the checks, calls otherScene.Undo(), and expects the original name to come back. Each test pays for a second runtime, a sign-in and a remote scene open, and the second adds no setup of its own.

I will fold both into the first test and rename it to say it also undoes the rename. The order becomes: save actor.name before the rename, rename remotely, assert the Edit change type and "Bo". Then reset `applied` to a fresh TaskCompletionSource, since the old one has already completed and TrySetResult on it would do nothing. Then call otherScene.Undo(), wait with Within, and assert the saved name is back. Only after that comes the handle section, unchanged: two UpdateContinuous calls, Commit, X equal to 2, scene.Undo(), X back to 0. The handler subscribed to onRemoteChangesApplied reads the `applied` variable when it runs, so the reassignment takes effect without subscribing again.

Putting the handle after the remote undo makes the test stricter than the two tests were. The local scene.Undo() must remove only the handle commit. It must not reach back to the remote rename, or to the state the remote undo restored. If remote changes leaked into the local undo stack, X would still return to 0, but later assertions about the name could catch it. This test does not check the name again after scene.Undo(), so it pins only that one Undo() reverts both UpdateContinuous steps at once. I keep that as written.

Nothing outside this test class should need to change. The helpers OpenNewScene, NewRuntime and Within stay as they are.